If the user disconnects from the dashboard while a measurement load is waiting at the passkey prompt, the load never ends. The asset stays marked as communicating and the load use case keeps reporting itself as executing. Disconnecting should end such a load cleanly.

In the load use case, StopUseCase only removes the listener. Per the comment I plan to write, a job that is waiting at the passkey popup has already ended without its end event, so disposing it ends nothing. The run therefore never sees an end and stays "executing" after the user disconnects. Cancelling the job should make it send its end event, and that event finishes the run. So in StopUseCase I also call SdkJob?.CancelAsync(). The null-conditional covers stops that happen before any job exists. I still need to check that cancelling a job that has already finished is harmless.

The test opens the dashboard on the cooling-motor asset. It gives the asset an AuthenticationID the sensor doesn't know, so the load asks for the passkey. The popup answer stays unresolved. Then the test selects Disconnect and calls OnStop. It asserts two things: SelectedAsset.IsCommunicating is false, and LoadMeasurementsUseCase.IsExecuting() is false.